The trend settings dialog still depends on the historical-values library and a drawing-utilities library just to look up the four BACnet status flag display settings: in alarm, fault, overridden and out of service. We are cutting those dependencies from the trend module so it builds against the BACnet types it already uses. The dialog must keep loading and saving each flag's enabled state and curve colour exactly as before. It should do so without referencing the old flag enumeration or the unused drawing namespace, so the project no longer needs those references.

Right now the dialog reads the container's BACnetStatusFlagsInfo hashtable in two places. When it fills its controls, it pulls four entries and casts each to TrendControl.HdbStatusFlagsVisualisationInfo, then copies Enabled into the check boxes. When it saves, guarded by saveStatusFlagsSettings and a non-null parentTrend, it pulls the same four entries and writes the check box states and label colours back into them. In both places the keys are the int values of HdbPropertyGetFlagsBas.InAlarm, Fault, OverRidden and OutOfService. That enumeration comes from Lannonex.Data.HistoricalValues, and it is the only reason this file imports that namespace. The Core.Utils.Drawing import appears to be unused here.

The need is to decouple. The trend module is shedding old library references: Core.Diagnostic, Core.Utils.Common, the webservices and configuration-info namespaces, and the StatusFlagsMask type that is being replaced by StatusFlags.None. This file is one of the remaining ties to the historical-values library. The module already works with BACnet.Types elsewhere, so the natural key source is BACnet.Types.BACnetStatusFlags, with its inAlarm, fault, overridden and outOfService members.

I could define a small local enum that copies the old numeric values. That would keep the keys stable without depending on anything, but it creates a second definition of the same four flags that can drift from the BACnet one. Reusing the BACnet enumeration ties the keys to the standard flag set the rest of the module speaks. I will write the name fully qualified at each lookup instead of adding a using directive. That is probably the less risky choice in a file that also works with TrendControl types, where a StatusFlags name exists. I then drop both stale using directives.

The real edge case is key agreement. The comment above the lookups says all four flags must be present. If the code that fills BACnetStatusFlagsInfo still keys by the old enumeration, and the numeric values differ from BACnetStatusFlags, an indexer miss returns null. The cast to HdbStatusFlagsVisualisationInfo then succeeds as null, and the first Enabled read or write throws. So I still need to check where the container populates the table and make it use the same BACnetStatusFlags values. I also need to check any other readers, such as the curve drawing that colours status flag segments, so that they use the same keys. That comment itself still names HdbPropertyGetFlagsBas, so its wording needs a look too.

Beyond this file, every other place that references HdbPropertyGetFlagsBas or the removed namespaces has to move as well. Otherwise the library reference cannot actually be dropped from the project. The new curve properties dialog and the other usings being trimmed are part of the same effort. This dialog's behaviour should not change: the same four entries are read and written, and the guard on saving stays as it is.

A test should populate a container the way production code does, open this dialog and confirm the four check boxes reflect each entry's Enabled value. It should then toggle them, change a colour, save, and confirm the same hashtable entries hold the new Enabled values and StatusFlagCurveColor. That pins the key agreement between producer and consumer, which is the part most likely to break silently.